The max-HP impact handler in the battle logic uses the opaque local names `num` and `num2`. Readers of the impact code cannot easily tell which value is the increase and which is the resulting current maximum. The names should say what they hold, with behavior staying exactly the same.

The handler computes an increase as the ceiling of `getMaxHp()` times `confImpact.rate[level]` divided by 100f, and logs it. It adds that increase to `getCurMaxHp()`, stores the sum with `setCurMaxHp`, and calls `setMaxHp` when the sum exceeds `getRealMaxHp()`. The logic is correct, but `num` and `num2` hide the difference between the increment and the new current maximum. That difference matters when someone reasons about the comparison against the real maximum. I plan to rename them `addMaxHp` and `newCurMaxHp`. Adding comments beside the old names would be weaker than names that carry the meaning.

This is a pure local rename. The arithmetic, the log format and arguments, the `(int)` casts and the strict greater-than check all stay as they are. The variables are local, so nothing outside the method should need updating. Any existing test of this impact should still pass unchanged: a max of 2500 at rate 15 adds 375, and the maximum is raised only when the new current maximum strictly exceeds the real maximum.